Limit switch tests fail when the switch's input range has a negative lower or upper bound. Building the slope configuration throws an exception, so such instruments cannot be tested at all. A test that is paused also does not resume correctly unless the test state is Start. Negative bounds should be accepted and give no dwell time, and a paused slope should resume from the Testing state.

For a LimitSwitch, the code builds SlopeConfig from the input range and passes _Range.LRV and _Range.URV through Convert.ToUInt32 to set the dwell-time arguments. Convert.ToUInt32 throws for any negative value, so a range like -10..50 breaks setup. I will convert with Convert.ToInt32 and clamp the result at 0 with Math.Max before casting to uint. A negative bound then gives a dwell of 0 instead of throwing. Fractions still round to the nearest even integer, and values outside int range will still throw. I'll update the comment to say so. Clamping is better than taking the absolute value, because a dwell time derived from a negative bound has no meaning. Tests should cover a negative LRV giving 0, a fractional bound rounding to even, and a normal positive range staying unchanged.

In the Testing state, the branch that handles SlopeState == PAUSED sits inside the check for _swTestState == SWTestState.Start. So a paused slope is only handled while the state is Start. I will widen that outer condition to also enter when SlopeState is PAUSED. The inner check already tells the paused path apart from the start path. A test should check that a paused slope resumes when _swTestState is not Start.